The method that builds each row of the career report list names its locals after their type and a counter: global_Grid, column through column3, label through label3, and xbinding, xbinding2, xbinding4, xbinding6 and xbinding8. The names say nothing about which column or field a variable belongs to. Anyone changing the row has to match column indexes against binding paths to find the right label. The variables should be renamed after what they hold: the date, session, hands and balance columns and their labels and bindings. The row's layout and behaviour must stay exactly as they are.

The method builds one report row in code. It creates a Grid with zero spacing and zero padding. It adds four ColumnDefinitions, each "25*" wide, and one RowDefinition 35 high. It then adds four Labels. The first binds StartDate through the ReportDateAndTime converter with parameter "Date". The second binds Sessionid. The third binds HandsCount at font size 14. The fourth binds Balance with StringFormat "{0:0.00}", and a second binding on Balance through ReportChipsColor sets its TextColor. The grid then becomes nativeViewCell.View. The only way to tell which label is which is to read its Grid.ColumnProperty value or its Path, because the names are numbered. Even the numbering is uneven: bindings go xbinding, xbinding2, xbinding4, xbinding6, xbinding8 while labels go label, label1, label2, label3.

I will rename by role. The grid becomes grid. The columns become dateColumn, sessionColumn, handsColumn and balanceColumn. The labels become dateLabel, sessionLabel, handsLabel and balanceLabel. The bindings become dateBinding, sessionBinding and handsBinding, plus balanceBinding for the text and balanceColorBinding for the colour. The two Balance bindings need names that show which property each one drives. A name like balanceBinding2 would bring back the problem I am removing.

I considered going further: pulling the repeated label setup into a helper, or caching the TextAlignmentConverter and GridLengthTypeConverter instances instead of building new ones on every call. That would change how the code runs, not just how it reads, and it would make the rename harder to review. This pass stays a pure rename. Every call, argument and statement keeps its order. The binding paths and converter keys stay as they are, and so do the 330, 56 and 336, 107 arguments passed to ProvideStaticResource. The lone RowDefinition stays named row, since there is only one and the name is already clear.

The order of statements matters and must not drift. NameScope.SetNameScope runs before any child is created. Each Converter is assigned before its Path and before SetBinding. The grid is assigned to the cell only after all four labels are added. The object arrays handed to ProvideStaticResource contain the binding, the label, the grid and the cell. Those entries must be renamed in step, so that each array still references the same objects it did before. That is the spot where a slip could compile cleanly but pass the wrong object, for example a different label, and I will check those two arrays by eye. The "Sessionid" path keeps its odd casing, because it has to match the property name on the row's binding context. The existing comments stay as they are; they describe behaviour, not variable names.

All the names are locals, so nothing outside this method should reference them, and no other file needs to change. I should still check that none of the new names shadows a field or parameter of the enclosing class. In particular, grid, row or any of the label names could clash with a member declared elsewhere in the type.

A test should build a cell through this method, give it a binding context, and check the result. It should find a Grid with four star columns of equal weight and one row of height 35. It should find four labels in columns 0 to 3, bound to StartDate, Sessionid, HandsCount and Balance. The third label should have font size 14 and the others 12. The first three should have white text. The fourth should have its TextColor bound through ReportChipsColor. A Balance of 1234.5 should show as "1234.50" under the invariant culture. That pins down the behaviour the rename has to leave unchanged.